The sync work content view model does not receive its presenter when it is constructed, unlike the other view models being brought in line with the shared view-presenter base. It should take its presenter up front and pass no extra behaviour, so this screen is wired like the rest.

Right now SyncWorkContentViewModel inherits from ViewPresenterModel with no constructor of its own, so the base is built without a presenter. The sibling view models (login, my data, the sync work item contextual menu, the local data resource contextual menu) are all moving to a primary constructor that takes their presenter interface and forwards it to the base together with Fun.Nop. The local data menu already forwarded its presenter and now also passes Fun.Nop, so the base constructor probably now wants a second argument, a callback, which these screens do not need.

I take ISyncWorkContentViewPresenter as a primary constructor parameter and forward it with Fun.Nop, which means adding the ElbeRix.Framework.Util using. I do not write a custom callback, since this view has nothing to do there. The fields and ContextualOpened event stay as they are. Whatever creates this view model, probably DI registration or a factory, still needs a look to confirm it supplies the presenter. A test should build the view model with a stub presenter and check that the presenter is bound and that the no-op callback has no visible effect.